Saving and then loading a game does not bring back the time of day, the weekday or the experience needed for the next level. After a load these keep whatever values the fields already held. The in-game Load button also silently overwrites the save with the current state before returning to the title, so there is no way to go back to an earlier save. Finally, the bank debt dialogue only works once. Its counter is never reset, so the next debt talk skips straight past its first line. Loading should restore the full state, and the debt dialogue should start from the beginning every time.

Right now saveclick writes daluu plus a set of stats like dotinhthan, theluc, kinhnghiem and the sl item counts to PlayerPrefs, and load reads the same keys back. The Start comment already admits that gio, phut, indexthu and maxexp are not covered. A loaded game therefore keeps the clock, weekday and level threshold the fields already hold, probably whatever a fresh scene starts with. A player who saves at night on some weekday and loads the save gets a different time and day, and a maxexp that may not match their lv and kinhnghiem.

The fix is to treat these four as ordinary save fields. I write gio, phut and maxexp with SetFloat and indexthu with SetInt, next to kinhnghiem. Load reads them back in the same place. I keep the types matching the getters and setters so nothing is read with the wrong accessor. The doc comments on Start and saveclick change to match.

loadgameclick currently calls saveclick before SceneManager.LoadScene(0). Its comment says that is to make the static daluu equal 1 when scene 0 loads. A side effect is that pressing Load overwrites the last save with the current, unsaved state, which defeats the point of loading. I drop that call and just return to the title. If there was a previous save, daluu should already be 1 in this session, either from an earlier saveclick or from a reload that read it. If nothing was ever saved, daluu stays as it is, and the title probably shows the new-game path, which is right. I still need to check how the title's Load button reads daluu on a fresh launch.

In nextnoichuyen, indexnoichuyen only ever goes up. Once it reaches 2 it never drops below 2, so on the next debt cycle the first call jumps straight to the transition. I reset it to 0 in the same branch that resets songayconlaitrano to 3. Whatever shows the current dialogue line may read indexnoichuyen elsewhere, and that code still needs a look to confirm that 0 is the correct first line.

Tests should cover three things. A save followed by a load restores gio, phut, indexthu and maxexp exactly. Pressing Load leaves the stored values unchanged. Two full debt dialogues in a row each require two calls before the transition.